The five-combination (ngũ hợp) reading never says that a pair of stems transforms. A Giáp–Kỷ pair born in an earth month should read "Giáp và Kỷ hợp hoá Thổ cục.", and likewise for the other four pairs. Instead, nothing is reported. Where a sentence does appear, some cases glue the stem to the verb ("Kỷhợp hoá").

In the luck-pillar case, a pair that has already transformed can be relabelled "hợp nhưng không hoá cục" when the fire condition also holds. Readers need the transformation judged on the month and luck-pillar elements and reported in clean text.

Every case in this method ("ngaygio", "thangnam", the luck-pillar case and the one before "ngaygio") makes its decision the same way. It takes GetNguhanh(ChiThang), or GetNguhanh of the luck-pillar branch, and compares the result with the literals "Thổ", "Kim", "Thuỷ", "Mộc" and "Hoả". If that comparison fails, the matching pair test is never reached. No transformation sentence appears, even for charts that plainly qualify.

The input here is a branch, so the lookup should be GetNguhanh1, which I take to be the branch-to-element mapping. Its output for water and fire is probably spelled "Thủy" and "Hỏa", with the tone mark on the other vowel. Compared byte for byte, those strings never equal "Thuỷ" or "Hoả". I still need to look at GetNguhanh1 and confirm its exact spellings, because a single mismatched diacritic silently disables a whole block.

I will switch every month and luck-pillar lookup to GetNguhanh1 and change the water and fire comparison literals to match its spelling. The sentences shown to the reader keep their existing "Thuỷ" and "Hoả" wording, because only the comparisons have to agree with the lookup. An alternative is to normalise the strings before comparing. That would touch more code than this method needs, so I prefer to fix the call and the literals.

Two text problems also need fixing. Several branches build the sentence as CanKhach + "hợp hoá …", with no space, which produces "Kỷhợp". These are the two day-based cases and the Thổ block of "thangnam". Other branches already write " hợp hoá", so I will add the leading space everywhere the sentence is built.

The second problem is in the luck-pillar case. Each condition there is an OR of the month element and the luck-pillar element, so two different element blocks can both be true. For example, a Thổ month with a Hoả luck pillar runs the Thổ block first, which correctly writes "Giáp và Kỷ hợp hoá Thổ cục.". The Hoả block then runs its else branch and overwrites that with "hợp nhưng không hoá cục". I will make the else write only when Nguhophoacuc is still empty. This relies on the variable starting as "", which I need to check where it is declared.

The existing comment says a later Quý–Mậu test overwrites the else result. That still holds, because that test assigns unconditionally, so the Quý–Mậu order still ends as "hoá Hoả cục". I will extend the comment to say the else only fires for pairs that no earlier block transformed. I will leave the order of the tests alone, since the comment warns that moving the Quý–Mậu test above the if/else would let the else clobber it.

Tests should cover several cases:
- A Thổ-month pair (Giáp, Kỷ) given in that order returns exactly "Giáp và Kỷ hợp hoá Thổ cục. ", spaces included.
- A water month with Bính and Tân yields the Thuỷ sentence.
- A fire month with Mậu and Quý yields the Hoả sentence.
- In the luck-pillar case, a Thổ month under a Hoả luck pillar keeps the Thổ transformation.
- In that same setup, a non-combining pair still gets "hợp nhưng không hoá cục".
- In that same setup, Quý–Mậu still reads "hoá Hoả cục".